The settings-kind and packaging-kind enums that the view models use have been renamed to a consistent PascalCase, area-first scheme. Examples are RodzajUstawienia.AllegroAukcjaDoOpakowania and RodzajOpakowaniaEnum.Proste. The auction-to-package mapping screen still refers to the old names, so it no longer compiles. It needs to load and save its mappings, and offer its package list, under the renamed kinds. Behaviour must stay the same, and previously saved mappings must still be read back.

Right now the constructor reads the saved mappings through PobierzUstawienieAktualnegoProfilu with RodzajUstawienia.ALLEGRO_AUKCJE_DO_OPAKOWANIA. It fills DostepneOpakowania from GetOpakowania, filtered on RodzajOpakowaniaEnum.PACZKA. The save method writes the serialized container back under the same ALLEGRO_AUKCJE_DO_OPAKOWANIA kind. Load and save must use the same kind, or the saved values will not be read back. So both call sites have to move to AllegroAukcjaDoOpakowania together. The other view models are being moved in the same way: PobraniaSzablonyImportuPlikuWplat, RabenSlownikOpakowan, AllegroPoEksporcie and Powiadomienia. I follow that pattern and avoid local aliases or compatibility constants, which would just keep the old naming alive.

The package filter is the less obvious part. PACZKA becomes Proste, which is clearly not a mechanical rename. I need to check in the enum that Proste covers the same members that PACZKA did, so the dropdown does not gain or lose entries. The same concern applies to stored data. If RodzajUstawienia values are persisted by their numeric value, the renames are harmless. If they are persisted by name, existing profiles would lose their mappings, so I need to confirm how the settings store keys records. A test should save mappings for a profile and reload them, and show they come back with the same package IDs. It should also assert that DostepneOpakowania contains exactly the packages it listed before.